The decimal color fields (red, green, blue as 0–1 fractions) are filled by code that carries redundant explicit casts to double before dividing by 255.0. The output should stay exactly the same, with less noise, so the conversion reads clearly and matches the comment above it.

The method that fills DecRedInput, DecGreInput and DecBluInput casts each channel (color.R, color.G, color.B) to double and then divides by 255.0. Because the divisor is already a double literal, C# promotes the byte operand to double on its own, so the cast does nothing. It only clutters three lines whose intent is already explained by the comment about invariant culture and MaxLength 5.

I drop the cast and keep everything else: Math.Round to three decimals and ToString with CultureInfo.InvariantCulture. I leave 255.0 as a double literal. Changing it to 255 would switch to integer division and collapse every value to 0 or 1, which is the one real trap in this cleanup. Behavior should be identical. A quick test should pin down that 128 still gives "0.502", 0 gives "0" and 255 gives "1", under a non-English culture as well.